In the wheel store browser, the group header for a vehicle names its brand and series but leaves the model blank when the model was chosen from the model list rather than typed in. Those vehicles look incomplete, and staff cannot tell them apart by model. The header should show the chosen model's name in that case. For vehicles that only have a typed-in model, the header should keep showing that text as it does today. A test should cover a vehicle whose model comes from the list.

When VehicleWheelStore builds a stored set, it resolves VehicleBrand and VehicleModelSerie by ID through VehicleBrandX and VehicleModelSerieX. VehicleModel, however, comes only from the vehicle's free-text Model column. A vehicle whose model was picked from the list carries an IDVehicleModel and probably no Model text. For such a vehicle the model part of the browser's group header is empty, even though the brand and series are filled in.

I want to resolve IDVehicleModel through VehicleModelX the same way brand and series are resolved, and fall back to the Model text when there is no ID or no matching row. Switching outright to the lookup would blank the model for vehicles that only have typed text. Vehicle 10 in the browser test is one of these, with Model "Combi". Joining the two values would duplicate the name whenever both are filled. Preferring the list entry keeps the header consistent with how brand and series already read.

For the test, vehicle 11 gets IDVehicleBrand 1, IDVehicleModelSerie 2 and IDVehicleModel 1 but no Model text. The owner-filter test then asserts that its group row reads "Auto Trans, Skoda, Octavia, Octavia III". That pins down the lookup and the order of the header parts. Those names probably come from lookup rows seeded in the test base, which I still need to check. Vehicle 10's existing expectations should keep covering the fallback to the typed text.